The map side panel code is hard to follow. It reaches the shared hub UI through a short alias that the settings screen does not use, so the two files read differently for the same calls. Several locals have cryptic or misleading names: `n`, `a`, `rr`, `on2`, `nc`, `o`. Worse, `metersPerPixel` is really a pick radius, and `dist` holds coordinates as well as distance. I want the panel and tooltip code to read clearly and match the settings screen's naming, with no change in behaviour.

The panel code gets every hub widget and style through an alias, `BHub`, that points at `ModHub.HubUI`. Each call site then says `BHub.Button`, `BHub.Toggle`, `BHub.Slot`, `BHub.Dot`, `BHub.LabelDimStyle` and so on. The settings screen already calls `HubUI.LabelStyle`, `HubUI.NoWrap` and the rest directly. So the same helpers have two spellings across the mod, and anyone searching for `HubUI.` usages misses half of them. I'll replace the alias with a plain `using ModHub;` and write `HubUI` everywhere: in `Draw`, the style builder, the collapsed tab, `DrawPanel`, `ToggleEntry`, the list and the tooltip. Before committing I still need to check that importing the whole `ModHub` namespace causes no ambiguity with `UnityEngine` or `HarmonyLib` types. Types declared in `WorldAtlas` itself, like `Plugin`, `Catalog`, `Icons` and `L`, take precedence over imported ones, so those are fine.

The locals are the other half. In the category loop, `n` sums `t.Count` over the listed types, so it becomes `total`. The settings screen calls the same sum `found`, which is wrong there because it isn't a found count. It should become `total` too, so both places agree. The settings screen's per-type `foundLoc` then becomes `found`, matching `FoundOf` and the panel's own `found`. The throwaway list `a` built when a category is checked becomes `keys`, like the list in the type loop. That is legal: the two `keys` live in sibling blocks, not nested ones. In the type rows, `rr` becomes `row`, `on2` becomes `typeOn`, `nc` becomes `nowTypeOn` and the loop variable `o` becomes `other`. The field `_row` is a style and `row` a local `Rect`, so they don't collide.

The tooltip has the two misleading names. `metersPerPixel` is the flat distance between `w` and `w2`, clamped to at least 1. It is then squared into `bestD` and used as the cut-off for the nearest pin. It is probably derived from a small pixel offset, but what it means here is the search radius, so `pickRadius`. `dist` starts as the "X … Z …" coordinate string and only sometimes gets the player distance appended. Calling it `detail` stops a reader assuming it is a number or just the distance. Its uses in the width measurement and in the second label follow the rename.

On the settings side, two magic numbers should become names while I'm there. The 28 in `bottomNeed` is the row height, so it becomes `RowH`. The 21000 in the fit-scale becomes `2f * MapRenderer.WorldR`. That only holds if `RowH` is 28 and `WorldR` is 10500 in that context. Both need confirming, or the layout and zoom shift silently.

I'm not restructuring anything: no extracting of the repeated toggle logic, no renaming of the styles. Mixing behaviour changes into a rename pass would make it hard to review. Every condition, rect and colour stays the same. That includes the `else if` chain for the header buttons and the `finally` that restores the scaled GUI state.

A test can't meaningfully observe variable names. What matters is that the build succeeds with the new using and that behaviour is identical. With the map open, I'd check the following by hand: the panel looks the same at a non-1080 resolution, and category and type toggles hide and show the same pins. The tooltip should pick the same nearest pin and show the same coordinate and distance text. The settings screen's list height and world-fit zoom should be unchanged.